The camera capture handler in the thermometer page is cluttered. It keeps an unused `img` local and a throwaway stream variable. It also builds a second rectangle that is an exact copy of the crop rectangle, and it does redundant float casts. I want it simplified so the square-crop logic is easy to read, with captured images cropped exactly as they are now.

In `xctCameraView_MediaCaptured` the handler reads `e.Image` into `img` and never uses it. It wraps `e.ImageData` in a `MemoryStream` named `raa` only to pass it to `Rotate`. It computes `originalRect`, the centered square using `altezzaBorde` as the top offset. It then copies that into `originalRectScale` with the same Left, Top, Right and Bottom, and draws from the copy. The copy probably remains from an earlier scaling step that no longer exists. I can pass the new stream inline to `Rotate`, drop `img`, and draw with `originalRect` directly. In the rectangle constructor, `skimage.Width` is an int, and adding it to `(float)altezzaBorde` already promotes it to float, so the extra cast and parentheses can go.

None of this changes behavior. The source and destination rectangles for `DrawBitmap` get identical coordinates, and the rotation input is the same stream. One odd spot remains: `altezzaBorde` is computed with integer division before it becomes a double, so odd height–width differences round down. I leave that alone here. A useful check is that a portrait capture still yields a square bitmap whose side equals the rotated image width, taken from the vertical center.